A peddler that is paid before its stay at the stall runs out is sent off again when that stay would have ended. Its arrival time is rescheduled and its remembered last items shift a second time, so one trade counts as two departures. Cancelling a pending peddler arrival does not stop an arrival that is already waiting either. Separately, two of the six visitor standing points are the same spot, so two visitors can stand on top of each other. The peddler should leave once per trade, and each visitor should get its own point.

In SCPeddlerUI the stay timeout is started with StartCoroutine(peddlerTimeEndCallback(false, goingTime)). Every place that tries to cancel it, whether on trade, in characterGoing, or when the popup postpones the timeout, calls StopCoroutine with a freshly built enumerator. The existing comment already admits that this does not stop a coroutine that is already running. So the original timer survives the trade, fires at the end of the stay, and sends the peddler off a second time. unSchedulePeddlerArrival has the same flaw with DisplayPeddlerCallback.

The fix is to keep the Coroutine handles that StartCoroutine returns, one for the time-end callback and one for the display callback, and stop those handles when they are not null. I prefer this to StopAllCoroutines, because that could also kill the walking coroutines in the base class. Stopping by method name doesn't fit either, because these are started with an enumerator and not a string. The null check covers the cases where no timer was ever started, for example when goingTime is negative.

The visitor bug is only data. NPC_STANDING_POINTS lists the 36,26 pair twice, and the fourth entry should be 35,26 to match the 35 column. I'll add two tests. The first pays the peddler early, runs past the stay end, which the test takes as arrival plus 30 s, and checks that the arrival time and the last two items do not change. The second asks getAvailaleNPCPosition for six points and expects all six to be distinct.